The party facades throw NullReferenceExceptions when they run outside a web request, for example from background jobs, services or unit tests where there is no current HttpContext. They also throw when the expected party or DTO is missing. These operations should work in such contexts and treat the caller as having no authenticated party, rather than crashing.

Right now the DTO lookup reads System.Web.HttpContext.Current.User.Identity.GetPartyId() without any check. Whenever HttpContext.Current is null, as in a non-request thread or a test harness, that line dereferences null before any logic runs. The same unconditional read also sits in the sibling facade that filters by external supplier, so both need the same guard. I want a missing context to behave exactly like an anonymous user. Returning Guid.Empty does that, because the existing `partyId != Guid.Empty` branch then skips the external-supplier handling. I considered faking a context or injecting an identity provider, but that is a bigger refactor. A conditional guard keeps current web behaviour identical.

Inside that branch, UpdateExternalIdForExternalSupplier is called with `ref dto` even when the lookup left dto null, so I will only call it when dto is non-null. In the address update path, partyFromDb can be null, yet it is dereferenced to build the form keys. I will make propertyEmployee null when there is no party and skip the "Employee." fallback. That path still reads HttpContext.Current.Request, so it probably remains web-only and needs a look. Tests should cover a null HttpContext giving a plain DTO with no external-supplier handling, a null dto not reaching the update call, and a null partyFromDb not throwing.